The stall purchase test covers only the happy path: it types the correct pass and checks that the item is bought. It never checks what happens when a buyer enters the wrong pass. The test should first try a wrong pass and confirm three things: the purchase is refused with the "The item was not bought." message, the bag stays empty, and the buyer lands back at the stall's item list. It should then retry with the correct pass and complete the purchase. Without this, a regression that accepts any pass would go unnoticed.

Right now the test finds the grid row whose UILabel reads "Gift Ribbon x2" and taps it. It then taps the pass input, types "pw", and presses OKButton. After that it waits for "Bought one." and checks that the bag holds one Ribbon. The rejection branch is never run, so nothing pins down that a wrong pass is refused.

I'll turn the purchase into a loop over two passes: "no" first, then "pw". Each pass goes through the same tap-type-OK sequence, so a loop avoids repeating those steps, and it breaks after "pw" so the existing "Bought one." checks follow unchanged. For the wrong pass, the test waits for "The item was not bought." and asserts BagCount(Ribbon) is still 0. It then dismisses OkWindow and waits until OkWindow is inactive and "Gift Ribbon x2" is back on screen. The next tap must land on a live list.

I'm not sure the grid children keep their names after returning from a rejection; the list may be rebuilt. So instead of holding one row transform, I'll make the row lookup a local function that resolves the row name again on each attempt. I still hold the grid transform captured earlier, which assumes the grid object itself survives the round trip; that probably holds, but it's worth a look if the lookup flakes. The test should pin down the refusal text, the unchanged bag count, the return to the list, and a successful purchase afterwards.